The SOAP services that partners call have no end-to-end tests, and some calls do not behave as they should. When a partner sends supplier locations, each location must keep the type it was sent with: type 9 is a supplier location and type 6 is a client location. The transaction status service must link a release to its invoice, including the invoice link. It must return a purchase order's transport data when filtered by company and supplier. A document request for a purchase order must return the document and its releases, not an error message. Partners rely on these answers, so each behaviour should be checked over real HTTP.

The service tests already call the running site through a Send helper that takes a path, a content type, a body and optionally a SOAP action. They also use Lookup and Scalar to read answers and the database. None of them goes through a SOAP envelope, though, so the supplier location and transaction status endpoints are never checked the way a partner would call them. I want a small Soap helper that wraps a body in a standard envelope and passes the quoted action. Each test can then state only its payload. That is better than copying the envelope text into every test.

For supplier locations, the call goes to SupplierLocation.asmx. The XML document, login, password hash and an empty mails element are all in the DataTransfer namespace. The inner Root resets its namespace to empty, which is probably how the service expects the partner's document. I send two locations that differ only in supplier number and type. Then I join GT_UBICACIONES to GT_CATALOGOS and check that PROV001 under entity 9001 reads "SUPPLIER LOCATION" and PROV002 under entity 9002 reads "CLIENT LOCATION". Checking the catalogue name, rather than the raw id, pins the meaning of the mapping rather than one id value. I still need to confirm that entities 9001 and 9002 are the ones the seed ties to those supplier numbers.

The transaction status tests need three calls. ReleaseLevelDetails takes an authcode, which I build with SharedCryptography.EncryptString from the login string in the form the service reads. The answer must carry release 53400, invoice 53403, and the invoice link with its equals sign URL-encoded as %3d, since that is how it travels. getTransactions filters by company ST001, tax id and supplier PROV002 for order OC-9002, and must return TRUCK and BL-9002 next to each other. getTransactionStatusDocument, for purchase order 10821 in es-MX, must give the translated type "Orden de compra", the number OC-10821 and a release REL-10821, and no error message. These ids assume seed rows that I should check before relying on them.

The document call probably fails today for two reasons. getTransactionStatusDocument is a plain WebMethod, so it runs without session state, while code it reaches probably reads the session. I will mark it EnableSession = true. Also, TrafficBLL.GetTrafficData passes on whatever SelectTrafficData returns, which is null when the reference has no traffic, and callers probably use the result without checking. Returning an empty Traffic there, and updating the summary to match, fixes every caller at once rather than guarding each one. Separately, CustomBrokerInvoiceDetailTax_OBRILIO is an empty class. I will give it the members of a service line tax: line, invoice, tax name, rate and amount, named the way the sibling CustomBrokerInvoice classes name theirs. This is probably needed because the invoice path reached through these services touches it.

On edge cases: the empty mails element must be accepted, not treated as an error. The two supplier locations must not overwrite each other. Because the document is checked in Spanish, the culture parameter is exercised too. Looking for the absence of "<Message>Error" catches a service that answers with a handled error instead of throwing.

The tests should pin down the location type mapping through the stored catalogue name, the link between release and invoice, the transport fields returned for a filtered transaction, and a translated document with its releases and no error. They should not check whole responses, so unrelated fields can change without breaking them.